The round colour swatch button leaks drawing resources. Each time the swatch is redrawn, for example when the mouse moves over it and the swatch shrinks or grows again, a new bitmap is made. The graphics surface and the brushes behind it are never released, and neither is the bitmap it replaces. Picking a colour also leaves the colour dialog undisposed. In a long Word session these GDI objects build up, which can eventually cause drawing failures in the add-in or in Word. The swatch should look and behave exactly as now without accumulating these objects.

Today the swatch's drawing method makes a Bitmap of the control size minus 4. It gets a Graphics from it and fills two ellipses, a black one and an inset one in _selectedColor, each with a freshly made SolidBrush. Then it assigns the bitmap to Image. None of the Graphics, the two brushes or the previous Image is disposed. The drawFullsize flag changes the margin on hover, so this runs over and over, and every pass leaves several GDI handles behind until the finalizer gets to them. The click handler has a similar problem: when IsSelector is set, it makes a ColorDialog and never disposes it.

I don't want to redesign this, for example by caching two prebuilt bitmaps, because the swatch has to follow _selectedColor and the control size anyway. Wrapping things in using blocks fixes the leak without changing what is drawn. The Graphics and the coloured SolidBrush go in using blocks. The black fill can use the stock Brushes.Black, which must not be disposed, so it stays outside any using. The ColorDialog also goes in a using block, and SelectedColor is still set only on OK. For the old image, I take a reference and assign the new bitmap first, and only then dispose the old one. That way the control never holds a disposed image while it repaints, and a null Image on the first draw is skipped.

Disposing the old Image is only right if this method is the only thing that ever sets Image. The swatch probably always comes from here, but I still need to check that nothing else assigns Image to these controls, such as designer code or a shared resource. The size precondition stays as it is: the control still has to be over 4 px each way. A test should redraw the swatch many times, in both hover states, and check that the GDI object count stays flat and that the previous Image is disposed. It should also check that the rim and colour still render and that choosing a colour still updates SelectedColor.